When a coach sends a message, the selected message type is checked against fixed English strings. It is not checked against the options actually shown in MessageTypeList. If those entries differ, for example because they are translated or reworded, every selection is sent as a direct message. The type sent should follow what the user picked.

Right now the code switches on SelectedMessageType against the literals "Direct Message", "Group Message" and "Announcement" to get codes 0, 1 and 2. The picker, however, probably binds to MessageTypeList. Whenever its entries are not exactly those English strings, nothing matches and _selectedMessageType stays 0. A group message or announcement then quietly goes out as a direct message. The fix is to compare against MessageTypeList[0], [1] and [2] in turn. A switch with constant case labels cannot do this, because constant patterns in C# must be compile-time constants, so I am using an if/else-if chain.

The fallback stays 0 for an unmatched value, and I am updating the comment to describe the new matching. This assumes MessageTypeList holds at least three entries in the order direct, group, announcement, which is worth checking where it is filled. Otherwise the indexing throws or maps to the wrong code. A test should set each list entry as the selection and confirm codes 0, 1 and 2. It should also confirm that an unknown value still gives 0.